In the comment list, the buttons on a comment start misbehaving once the list rebinds or recycles that row, for example after a like refreshes it. Tapping Reply can open and immediately close the reply box. Posting a reply can submit it more than once. Report can open several mail intents. Analytics events fire repeatedly. Liking a reply can also be sent more than once. Each tap should do its action exactly once and act on the comment the row currently shows, however many times the row has been rebound.

Today the comment holder's binding method attaches new anonymous lambdas to `_btnReport.Click`, `_btnReply.Click`, `_btnCancel.Click`, `_btnAddReply.Click` and `_etReply.TextChanged` every time it runs. Nothing ever detaches them. A RecyclerView reuses holders, and a like refresh rebinds the same row, so each bind stacks one more handler on the same views. After two binds, one tap on Reply runs the visibility toggle twice. The box opens and closes again, and the user sees nothing happen. Add reply invokes `_replyAdded` once per stacked handler, which posts duplicates. Report calls `NavigationHelper.OpenBrowser` several times. Every copy also sends its analytics event. The lambdas capture the `reaction` argument too, so a recycled holder can still run old handlers bound to a comment it no longer shows.

The holder already has a `LikeClickedHandler` method, and `_ivLike` is probably hooked up with an unsubscribe-then-subscribe pair. I want the other buttons to follow that same pattern. I move each lambda body into a private method: report, reply toggle, cancel, add reply, and the text-changed counter. I subscribe each with `-=` followed by `+=`. Removing a handler that is not attached does nothing, so the first bind is fine, and every later bind leaves exactly one subscription. Named methods also cannot capture the bind argument. They read `_currentReaction` instead, so the report URL, the reply tuple and the analytics labels always refer to the comment currently bound. I need to check that `_currentReaction` is assigned near the top of the binding method, before any of these handlers could fire. The like handler probably relies on it already.

Subscribing once in the constructor would also work for the buttons, and it would avoid the repeated detach and attach. But report and add reply need the current reaction anyway. Following the existing like pattern keeps the holder consistent and the change small. The text-changed handler needs the `Android.Text.TextChangedEventArgs` signature to match the event. Its body stays the same: it counts down from 500 using `_etReply.Text.Length`.

Reply holders inside `ReplyAdapter` have the same flaw on their like icon. That holder needs a `_currentReply` field, set on bind, and a named like handler attached the same way. The lambda there captured the reply, so a duplicated handler sent the like request twice, with its analytics. I should also look over other adapters for the same inline `+=` pattern. I leave the reply adapter being recreated on each bind alone for now.

For edge cases: a holder bound several times in a row must not grow its invocation list. A holder recycled onto a different comment must report and reply against the new comment. Cancel and add reply both hide the container and call `UpdateReplyButtonColor`, and with a single handler the colour state stays in step with visibility. The reply box's visibility itself is not reset on bind, and this change does not alter that.

The device test should force a rebind first by liking and unliking comment 1, then check the user-visible counts. One tap on `btn_reply` must show `#et_reply`, and then Cancel closes it. After posting "Thanks!", the store must hold exactly one reaction with that body and parent 1. Tapping report must produce exactly one mailto intent, whose body still carries the ID, entity and type lines. Tapping the like on the seeded reply must eventually store the like, and the "Like Comment" analytics call for it must appear exactly once.